The whiteboard window picks its title from the build's customer key, but it looks that key up through a `Common.VersionUtil` that no longer sits where the build information now lives. The window should read the customer key from the shared utilities library, so it shows the right branded title for lanvonor, lorlelia, valsaza and mitaro builds. The standard title should stay for torrera and standard builds.

Right now the constructor of the whiteboard window checks `Common.VersionUtil.CustomerizedKey` five times. It skips branding when the key is "torrera". Otherwise it sets `Title` from one of four resource strings, chosen by which key matches. The build information class now lives in `VellaLix.Utils.Common`, so the short `Common.` prefix probably no longer resolves to it from inside `NemoClient.View`. I'll write the fully qualified `VellaLix.Utils.Common.VersionUtil` at each use. A using directive would be tidier, but a bare `Common` prefix could still bind to some other `Common` namespace under `NemoClient`, so the full name avoids any ambiguity.

The logic itself stays as it is. A standard build has an empty key, which fails every comparison and leaves the default title. Other windows that use the old path probably need the same fix, and I still need to check them. A test should pin that each of the four keys yields its resource title, and that "torrera" and the empty key leave `Title` unchanged.